The scene manager scripts no longer build against the current helper and component APIs. Some calls omit arguments that are now required, and others use old parameter names. The scenes need to compile again and keep their event chains, healing action and door sequence behaving as before.

In this scene manager, three calls depend on arguments being left out. Event cases 2 and 5 call actionHeal.SetActive() with no arguments. The start sequence calls hv.WaitNextEvent(1) with only the event id, right after hv.OpenFon(-1). All three calls probably relied on default values or overloads that are no longer there, so they now fail to compile. I want to pass the values explicitly. SetActive gets true, because both cases mean to switch the heal action on; in case 5 the later SetActive(false) still follows it on the last failure line. WaitNextEvent gets a 1f delay, which I believe matches the old timing, though I still need to check that.

I could bring the defaults back in the helpers instead, but explicit arguments make each call's intent clear. Other managers need the same kind of fix, since their named arguments change, for example HideFon and HideFonDelayed now take fast in place of switchImmediate, and the movement setters take on and run. A test should check that event 2 and every failure in case 5 activate the heal action, and that the start of this scene still goes to event 1 after the delay.